The plate-check routines compare yield strength at the suggested thickness against the default yield strength using hard-coded tolerances, written as 0.0001 in some places and 1E-4 in others. I want every Eurocode anchorage plate check (Z piles, U piles, the interface plates) to use the project's shared floating-point accuracy constant. That way the tolerance is defined in one place and stays consistent.

In this file, both the Z-pile Method01 and Method02 suggested-thickness routines compute TaSuggested with Plate.SteelGrade.GetFy(0.0). If GetFy at that thickness differs from GetFy(0.0) by more than the literal 0.0001, the thickness is recomputed once with the new Fy. There is no further check after that one pass. The same check repeats across the sibling plate-check classes, sometimes as 0.0001 and sometimes as 1E-4. Nothing ties these literals to the accuracy value used elsewhere, so they can drift apart unnoticed. I'll replace each literal with Constants.DoubleAccuracy. That is better than defining a local tolerance per class, which would just repeat the problem.

The one behavioural risk is that the numeric value of Constants.DoubleAccuracy probably isn't 1E-4. That would move the threshold for triggering the second pass. Fy values are normally whole-MPa band steps, though, so a real band change should still exceed any small tolerance. I still need to check the constant's value. Files that don't already import the Common namespace need the using added; the U-piles class is one. Tests should pin down two cases. In the first, a thickness that crosses an Fy band gets recomputed. In the second, one in the same band keeps the first TaSuggested.